The array helpers in FentaVo.Common.Extensions (Add, AddRange, Clear, Replace, Remove) can only be called as static methods with the array passed in explicitly. That is awkward at call sites and does not match the namespace's name. They should be callable directly on any array instance, so that `arr = arr.Add(x)` works. Existing calls that pass the array as the first argument must keep working.

Add, AddRange, Clear, Replace and Remove all take the source array as their first parameter, aSource. None of them is declared as an extension, so callers have to write the static class name followed by the array. The fix is to put the `this` modifier on that first parameter of each method. Their bodies stay untouched, so the documented behaviour stays the same: a null source gives an empty array, a null item returns the same instance, and Replace throws when the index equals Length. For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to check its declaration.

Explicit static calls still compile after the change, so existing code is not broken. The new risk is name clashes. Remove and Clear are common names, and LINQ or other extension classes that are in scope could make a call ambiguous or bind to a different overload. I should probably check call sites in the other files. It also matters that these methods return a new array rather than changing the one they are called on. A caller who writes `arr.Add(x)` and ignores the result gets no change. Tests should call each method in extension form and check that the returned array matches the static form. They should also pin down the null-source and null-item cases.